The example's context endpoint only shows the environment. It never shows the tenant tied to the caller's API key or the example's product area. The example should demonstrate the host filling in both, so the resolution context returns environment, tenant and product area together.

Today `GetResolutionContext` is an expression-bodied action that returns `_contextProvider.GetContext()` directly. Nothing puts the tenant or product area into the request, so the provider can only report what it finds on its own, such as the environment. The provider probably reads `HttpContext.Items` under the keys "TenantUid" and "ProductArea", but I still need to check that against its implementation. The fix is for the host to set those items before calling the provider. That keeps the provider generic and shows callers where their part ends.

To get the tenant, I put `[RequireApiKeyTenant]` on the action and read `RequireApiKeyTenantAttribute.GetCurrentTenant(HttpContext)?.Uid`. The null-conditional guards against a missing tenant, though the attribute probably rejects those requests earlier. Requests to this endpoint now need an API key. The test therefore sends the `X-API-Key` header. It asserts that "environment" is still "Development", that "tenantUid" equals `ExampleFactory.PlatformTenant`, and that "productArea" is "example".